In the query builder that selects `fv_log` rows by channel and id offset, the local holding the comparison operator is called `gland`, a name that says nothing about its purpose. Readers have to trace the ternary to learn what it is. It should get a name that says it is the id comparison operator, in line with similar renames of unclear locals elsewhere in the codebase.

The method builds a SQL string against `fv_log`. `greater` decides between " >" and " <". `equalto` appends "= " or " " to turn that into ">=" or "<=". The result goes into a local named `gland` and is appended right after " WHERE (id", followed by `idOffset`. The name `gland` is unclear and hides the fact that this is the operator in the id comparison. I rename it to `comparison`, because that is exactly what it holds and sits naturally beside `eq` and `order`.

This is a pure rename. The ternary, the spacing and the generated SQL stay identical. The only other use is the `sb.Append` inside the WHERE clause, and it must change with the declaration. The same kind of cleanup is happening in other files (`triggers` to `isNtLog`, `book` to `helpText`, `front` to `font`), so no behaviour changes anywhere. A test, if one exists or is added, should pin the exact query text for all four combinations of `greater` and `equalto` and confirm it is unchanged.